The arcade car controller scripts (PhCarControllerArcade44, PhCarControllerArcade43 and PhCarControllerArcade44cpy) fill the compiler output with warnings. Their methods, including Start, FixedUpdate, wheelPosition and Main, are marked as hiding inherited members, but the MonoBehaviour base class has no such members to hide. The noise buries warnings that matter and suggests an inheritance relationship that does not exist. These scripts should compile cleanly with no change at all in how the cars behave, how Unity calls them, or what any subclass can override.

Every public method in PhCarControllerArcade44 is declared `public virtual new`. That covers Start, deltaPointLine, FixedUpdate, reset, wheelPosition, checkInputForReset and Main. The sibling controllers PhCarControllerArcade43 and PhCarControllerArcade44cpy use the same pattern. The `new` modifier only has meaning when a base class declares an accessible member with the same signature. MonoBehaviour does not declare Start or FixedUpdate as members; Unity finds those message methods by name at runtime. It also has nothing called deltaPointLine, wheelPosition, checkInputForReset or Main. The lowercase `reset` does not collide with Unity's `Reset` message, because C# names are case-sensitive. So each `new` probably triggers the "member does not hide an accessible member" warning and hides nothing.

My fix is to drop `new` and keep `virtual`. I could remove `virtual` as well, but something in the project may subclass these controllers and override these methods. Removing it could break that code, and it is not needed to silence the warning, so I am leaving it in place. Before finishing I still want to check the project for any subclasses. Method bodies stay untouched. That includes the portrait orientation set in Start, the checkpoint lookup, and the raycast in wheelPosition, whose length is suspensionDistance plus radius. Unity still calls Start and FixedUpdate by name, so the signature change has no effect at runtime. The other two controllers get the same treatment so the family stays consistent. I should also check whether any other scripts carry the same stray modifier.

The check is simple. After the edit, these classes should compile with no hiding-related warnings, and any overrides in subclasses should still compile. In play mode, Start and FixedUpdate should still run, and reset should still lift the car and clear its motion once waypoints is set and started is true, exactly as it does now.